Uploading to the cloud drive fails or sends the wrong file whenever the process's working directory is not the application's base directory. Both upload paths stage the content to a local file and then read it back from a different location. Uploads should read back exactly the file that was just written, wherever the app is launched from, and for relative or absolute filenames alike.

Both upload methods write the content to `filename` with `File.WriteAllText` or `File.WriteAllBytes`. A relative filename there resolves against the current working directory. The methods then build `localPath` by concatenating `AppDomain.CurrentDomain.BaseDirectory` with `filename` and read the staged file back from that path. The comments even admit that the two directories have to match. When they differ, as with a service, a scheduled task or a shortcut with another start-in folder, the read looks in the wrong place: it either finds nothing or picks up a stale file. An absolute filename is also mishandled, because it gets glued onto the base directory and forms a bogus path.

One fix would be to write to the base directory as well. That would change where callers' files land, so I prefer resolving `localPath` with `Path.GetFullPath(filename)`. That resolves against the working directory exactly as the write did, and it leaves absolute paths intact. The change belongs in both the text and the byte upload methods, and I'll update the comments to match. The remote item path takes only `Path.GetFileName(filename)` from the filename, so it is unaffected. A test should set a working directory different from the base directory, upload with a relative filename and check that the uploaded content is what was written. A second case should use an absolute filename.